In the Mono workaround for NumericUpDown fields, every F1 help request on an inner child control looks up the protected OnHelpRequested method again through reflection. That lookup should happen once per field setup, matching how the UserEdit property is already handled. Help forwarding to the field must keep working as before.

Zahlenfeld_Mono already fetches the non-public UserEdit PropertyInfo once from UpDownBase and then uses it inside the TextChanged handler. The HelpRequested handler attached to each child in Feld.Controls does it differently: on every invocation it calls typeof(Control).GetMethod("OnHelpRequested", NonPublic | Instance) and then invokes the result on Feld with the event args. That repeats the reflection lookup on every help request, and the style is inconsistent with the UserEdit handling right above it.

I'll resolve the MethodInfo once next to Eingabe and have the lambdas capture it. All children of the same field then share one lookup, and the forwarded call stays the same: OnHelpRequested on Feld with e, so the field's own HelpRequested subscribers still fire. A static cache would also work, but a local next to Eingabe is simpler and reads the same way. A test should confirm that F1 on the edit part still raises the NumericUpDown's HelpRequested event.